The business layer in BL.Main has explicit casts that add nothing, for example `(drDetail)` on the result of `drInvoice.dtDetail.GetNewRow()` in the invoice and credit/return note code paths. Other spots cast values that already appear to have the target type, such as stock quantities, row indexes, and the product serial table. These casts clutter the code. They also hide what the typed dataset really returns, which makes the intent harder to read and trips analyzer warnings. I want them cleaned up so the code reads directly against the typed API, with no change in behaviour.

In this file, every place that creates a detail row takes the result of `drInvoice.dtDetail.GetNewRow()` and casts it to `drDetail`. That happens when a blank row is appended for a new item. It also happens when credit note rows are built from `ddrInvList.InvoiceNo` or `ddrInvList.ReturnNo`, and inside the loops over `vNoteRows`. The assignment targets are already declared as `drDetail` (`drTemp`, and `drCrNote`, which is reused across branches). The cast is only worth keeping if `GetNewRow` returns a base row type. Dropping it compiles only if `dtDetail.GetNewRow()` is itself typed to return `drDetail`. If it returned a base DataRow, C# would not convert it implicitly and the build would fail. So I need to confirm that signature on the typed table before removing the casts, rather than assume it.

The same reasoning applies to the related edits elsewhere in BL.Main. `drBatch.Stock` should already be `decimal`, `drMessage.RowIndex` should already be `int`, and `dsProduct.ProdUniqueMas` should already expose `Count` without a cast to `dtProdUnique`. I'll check each property's declared type. If any of them is nullable or a wider type, removing the cast would either break the build or, worse, change which overload gets picked, and in that case the cast stays. I'm not rewriting the casts as `as` conversions or helper wrappers. The point is to trust the typed dataset, not to move the conversion somewhere else.

Behaviour must not change. The same rows get created, `InvoiceNo`/`ReturnNo` are assigned the same way, and rows are still added through `drInvoice.Table.Rows.Add` or `drInvoice.dtDetail.AddRow` exactly as before. The main check is a clean build with no new warnings. Beyond that, a test that adds an invoice line and builds a credit note from both an invoice list and a return list should produce identical detail rows before and after the cleanup.